The test harness can only start the game from an empty state. Scene 2, the creature editor, is reached from the menu only through a saved profile, so it has no tests. It should be easy to write tests that begin with profile 0 already saved, as it would be after scene 1 and earlier levels. That means a name, map, points, meal, texture index, body segments, two colours, a texture PNG on disk and placed parts. The tests should then open the editor the same way a player does.

Today `Sesja` is the shared base for test sessions. It provides `Start`, `Gram` for scripted input and `Ekran` for dumping state, and it keeps a `folder` for save data. Every editor test would otherwise have to rebuild by hand the whole set of keys the game reads for profile 0: "0Nazwa", "0Mapa", "0Punkty", "0Posilek", "0Tekstura", six "0Segment" floats, the two "0Kolor" triples and per-part keys "0Id", "0PX", "0PY", "0Obrot", "0X", "0Rozmiar". It would also have to write "Tekstura0.png" into `folder`. I want one place for all of this. So I'm adding an abstract `SesjaProfilu` on top of `Sesja` with three helpers. `Profil` fills the profile with distinct, checkable values: segments 1 + i·0.1, colours 100+i and 10+i, texture index 23, and a 512×256 texture whose first pixel is (1,2,3). `Czesc` places a part with optional mirror-off and size flags. `Edytor` starts the game, clicks "Graj" then "Profil1", and asserts `Gra.scena` is 2.

A subclass is better than static helpers because the helpers need `folder` and `Start`/`Gram` from the session instance. Going through the menu, rather than loading scene 2 directly, also checks the real load path. Rotation is always written as 0, and the meal defaults to 0. The new editor tests should pin down that the saved texture pixel, the colours, the segment scale, the part positions and mirrored copies, and the points all come back unchanged. Placing, cancelling and buying with too few points can then be driven from this state.